Loading a field picture should read the image file and let go of it right away. Today the file is opened through GDI+ for as long as decoding and copying take. A map picture should load even while another program touches the file, and never keep it busy. Unused namespace imports in this file should go too.

LoadBitmapUnlocked builds a Bitmap from the file name, copies it with new Bitmap(b), and disposes the original in a using block. The copy is independent, so the file is free once that block ends. But while the original exists, GDI+ owns the file handle with its own sharing rules, and it is probably also stricter about opening a file that another process holds. I want the disk access to be one short read: File.ReadAllBytes opens the file, reads everything and closes it. The Bitmap then decodes from a MemoryStream over those bytes. GDI+ needs its source stream alive as long as the image lives. Here the stream-backed Bitmap only lives until it is copied, so the returned copy does not depend on the stream. The MemoryStream holds no OS resources, so not disposing it explicitly is harmless.

The method keeps returning a detached copy, so callers need no changes. While I'm in the file I'm dropping the usings it no longer needs: System.ComponentModel, the Simulation and Simulation.Physics namespaces, and the two Ccr namespaces. A test should load a picture while another handle has the file open for reading, check the pixels match, and then check the file can be overwritten or deleted right after loading.